Several test files flatten data tables and register records into space-joined strings before asserting on them. One test class keeps private helpers for this, and other tests repeat the same inline Select/Join expression. Move that formatting into one shared place so every test compares rows the same readable way.

Today one test class has two private static Lines helpers. One turns DataTable rows into strings by joining each row's ItemArray with spaces. The other does the same for a Register's Records under an order key. Other tests spell out the same register.Records[...].Select(record => String.Join(" ", record)) by hand, and in one place pcconn.Rows.Cast<DataRow>() as well. The duplication makes assertions noisy, and any change to the formatting would have to be made everywhere. The shared test helper class already builds Register stubs with Register(order, records), so I'll move both Lines overloads there as public statics. That class then needs System.Linq. The private copies come out of the first class.

I'll point the inline expressions at the helpers, probably through the same static import the tests use for Register and Module. The port-params test compares one joined record as a string. It should now compare single-element arrays, so it also checks that exactly one record was sent. Expected strings stay the same, because the joining is identical.